The test driver cannot click or double-click inside a control at a given point. Tests therefore cannot reproduce things like double-clicking a grid row header to open an article's details. Tests need a way to send a left-button click or double-click to a control, with its mouse events raised in the order a real click raises them.

ProgramDriver can already queue work on the UI thread with Later. It can invoke a protected method by reflection, and it can press buttons with PerformClick. A DataGridView has no PerformClick, though, and its row-header double-click handling comes from the mouse event overrides. So I want a MouseClick that queues, on the UI thread, calls to the non-public On* methods, passing each a MouseEventArgs. I look each one up by name with an explicit parameter-type array, because several On* methods exist with EventArgs signatures.

For the first click I raise OnMouseDown, OnClick, OnMouseClick and OnMouseUp, in that order. For a second click I raise OnMouseDown, OnDoubleClick, OnMouseDoubleClick and OnMouseUp. The MouseEventArgs for each pass carries the left button, the click count n and the point. The clicks parameter defaults to 1. A test-side ClickCell helper will work out the centre of a cell or a row header and pass it in. A test should pin down that a double-click on A2's row header opens Form_Details with TB_artnr set to A2.